The DSFinV-K CSV line builders in ElvoNex.Kasse.Implementationen each store the formatted row in a throwaway local (result or zeile) and return it on the next line. This is a small, repeated redundancy across the exporters. Each builder should return the formatted string directly, with identical output.

The businesscases builder falls back to a new DsFinVkBusinesscasesCsv when exportCsv is missing. It then calls string.Format with _CsvZeile and formatted fields: the Z-Kasse id, creation timestamp, Z number, up to gross, net and VAT totals. It assigns that to result and returns it. The local adds nothing because it is never inspected or reused. The same pattern appears in the cash-per-currency, cashregister, datapayment and TSE builders, and in one more builder that, like the TSE one, returns string.Empty early. So I am fixing them together rather than leaving the style inconsistent.

Returning string.Format directly keeps the argument order, the formatting helpers and the empty-object fallback untouched. The produced text therefore cannot change. There are no edge cases beyond that: null handling and early returns stay as they are. Existing tests that compare each builder's output against a known CSV line for both a filled and a default object should pass unchanged. They are worth running to confirm that no argument was shifted while editing.